Version checks give wrong answers. A version such as "1.10.0" is judged older than "1.9.0" because the versions are compared as text. The check against the latest version returns false in the opposite case from the intended one. Reading the settings file also leaves the file handle open. Both version checks should compare real versions in the right direction, and reads should not leave the settings file locked.

The settings read gets the isolated store from `GetUserStoreForApplication` and wraps an `IsolatedStorageFileStream` in a `StreamReader`. Neither is disposed, so the file stays open until finalization, and a later write or delete can fail. I'll put the store and the reader in using declarations. The reader closes the stream it owns.

`IsNewerThanCurrent` uses `string.CompareTo` against `AppPaths.VersionString`. That is a culture-sensitive text comparison, so multi-digit components sort wrongly. I'll parse with `Version.TryParse` instead of `new Version`, so that user input that doesn't parse simply isn't reported as newer rather than throwing. `AppPaths.VersionString` is probably always well-formed, so constructing it directly is fine. The later check already parses both versions, but its sign is backwards. `value2.CompareTo(value)` is the current version against the latest. The code returns false when the current version is greater, and it should return false when the current version is less. Tests should pin "1.10.0" as newer than "1.9.0", a malformed string as not newer, and both directions of the latest-version check.